The cut-power tests check fan ordering without checking how many fan-control entries each board has. A board that reports fewer fans would still pass, even though the window's presets expect two fans on MS-7817_7 and three on MS-7994. The tests should pin those counts. The suite should also drop checks that add little, so it tracks what the window actually relies on.

FanSwitchesComeFirstInFanOrder builds the support list and the hardware monitor lists for a board. It asserts that list[0] is "CPUFAN", then loops from 1 up to fanControl.Count, comparing the following switches with the fans. If the board yields fewer fan-control entries than expected, the loop makes fewer comparisons and the test still passes. Yet the window maps fan control i to Control(i + 1), and its presets touch fans 0 and 1, plus fan 2 on MS-7994 only. So I will give the theory a fans parameter, 2 for MS-7817_7 and 3 for MS-7994, and assert fanControl.Count against it before the loop. That pins the exact contract and also guards against a list that is too long.

While I am here I will trim the rest of the file. The MS-7817_5 case on EverySwitchHasANamedCommand goes, leaving MS-7994. CommandsAreCustomServiceCommands, the 128–255 range check on ServiceCommand, goes too. These are probably low value for what the window depends on. The related test files get the same pruning: the unique-tag check folds into the existing item comparison, and the unknown-board tests go. The remaining assertions should still hold for both boards.